In the train-rearranging trigger script, the field `tempTrasform` is misspelled and misleading. It is a Vector3 that holds a train's start position while its z value is shifted back, not a Transform. It needs a name that says what it holds, so readers stop mistaking it for a Transform reference. Behaviour must not change.

Today `CallingMapMathodAtTriggerenter` declares `Vector3 tempTrasform`. `Start` zeroes it. The coroutine uses it as scratch space: it copies `StartPositionOfTrains[ListCount]` into it, adds -1400 to z, writes it back into the list, and then assigns that list entry to `myListOfTrains[ListCount].position`. The variable only ever holds a train position. The name suggests a Transform and carries a typo, which makes the coroutine harder to follow next to `myListOfTrains`, whose elements really are Transforms. I'm renaming it `tempTrainPosition`. That matches the clearer-naming pass happening in other scripts, such as `enteredPassword` and `rendomValueForCoinBagPosition`.

I could instead drop the field and use a local inside the coroutine, since the value is rewritten before each use. But that changes the class's shape, and this pass is only about names, so I keep it a private field. It is not public, so no serialized inspector data depends on it, and it is probably not referenced from other scripts. A quick search is still worth doing. There is nothing new to test. The check is that the script compiles and that trains still shift by -1400 in z one at a time on each coroutine pass.